After the device reports end of data, the device class stops sending any stimulation info or firmware upgrade packets for the rest of its life. A second info transfer or a retried upgrade on the same connection silently sends nothing. Each new transfer should start out able to send packets again.

Right now `dontSendPack` is set once the device reports endOfData, and its doc comment says that no further info or upgrade packets go out from this class after that. Nothing ever clears it. So the branch that starts an info transfer resets `stimInfoPackNumber` to 0 and calls `SendStimInfoPack`, but the send is probably suppressed by the stale flag. The upgrade start path has the same problem: it resets `upgradeString`, `packTransferErroeCntr` and `upgradePackNumber` and then calls `SendUpgradePack`.

I want to clear the flag at the two points where a transfer begins, next to the other per-transfer resets and just before the first packet is sent. I could clear it when the endOfData handling completes, but that could let a late response sneak out another packet. Resetting at start keeps the flag scoped to one transfer, and the doc comment should say it lasts until a new transfer starts. A test should run one transfer to endOfData, start another (info, then upgrade), and check that the first packet is actually sent. It should also check that nothing is sent after endOfData within a single transfer.